The forms don't compile against xGrid. Their designer code sets SelCellsBackColorNoFocus to a colour, and that property has the wrong type. Form code also reads the grid's columns, row count and current row or cell under names xGrid doesn't have. xGrid should accept what the forms already write, so they build unchanged.

xGrid derives from iGrid and already has a block of plain auto-properties that the forms set. SelCellsBackColorNoFocus is typed as System.Drawing.SystemColors. That is a static class of colour members, not a colour value, so a designer assignment like SystemColors.Window can't go into it. I'll change the type to System.Drawing.Color, the same fix as DataForeColor and BackGrounfColor on the other controls. It stays a stored property with no link to the grid's own painting. It probably should be wired to iGrid's real no-focus colour later, but that is outside this change.

The forms also read Columns, RowCount, RowsCount, Count, CurrentRow, ActiveRow and SelectedRow. I'll add these as read-only getters that pass through to Cols, Rows.Count, CurRow and CurCell rather than copying any state. SelectedRow is odd because it returns a cell, CurCell, and not a row. Every caller needs a check that it really wants a cell. A test should assign a Color to SelCellsBackColorNoFocus. It should also confirm that RowCount matches Rows.Count after rows are added, and that CurrentRow and ActiveRow follow CurRow.